The router screens name the two views (unicast and multicast) in different ways. The main router form uses short constants on the router class. The route edit form compares the same active view against a separate data-access enum, and spells it two ways. This makes the code hard to read and easy to get wrong, and it is harder still if the router class moves to full-word names. Every router form should test the active view against one consistently named pair of router-class values. The behaviour of both views must stay exactly as it is.

Today frmRouterMain tests m_Router.ActiveView against clsRouter.VIEW_UNI and clsRouter.VIEW_MCAST in many places. These include the prompt text ("Unicast to Multicast"), the Space-key and left-click handlers on rbUnicast and rbMulticast, and the description lookup for an output. They also include HandleViewClicked, the source filter in LoadData, the radio-button setup, Delete View enablement and the unicast-limit check. frmRouterEdit answers the same question differently. It compares ActiveView to VoipDataAccess.RouterView.MCAST_VIEW or UCAST_VIEW, and sometimes to a bare RouterView.MCAST_VIEW. So one concept has three spellings across two forms.

The need is consistency. ActiveView belongs to clsRouter, so the forms should compare it against values the router class owns, with names that read as full words. I am giving the router class VIEW_UNICAST and VIEW_MULTICAST and moving every comparison in both forms onto them. The other option would be to use the RouterView enum everywhere. I prefer the router class because the forms already talk to m_Router for everything else, and one source of truth sits naturally next to the property it describes.

This has to be a pure rename with no change in behaviour. Before switching frmRouterEdit over, I still need to confirm that the router-class values equal what ActiveView actually holds, and that they line up with the RouterView values the edit form used before. If they don't, the edit form would quietly take the wrong branch in many places. These include the one-destination prompt, the source port and port-type fields, the "Any Address" handling, the reverse-route check and the MCast flag set on save.

Several branches look odd but must stay as they are. In the output description lookup, the unicast view calls GetMulticastDesc and the other view calls GetUnicastDesc, because outputs are the opposite type of the view. In HandleViewClicked and RefreshViewControls, anything that is not unicast falls into the multicast branch. The LoadData filter adds a source only when its MCast flag matches the view. The unicast-limit warning runs only in the multicast view. The rename keeps each of these conditions as it is; only the constant names change.

Other code must move too. I will search the project for any leftover VIEW_UNI, VIEW_MCAST, MCAST_VIEW or UCAST_VIEW references, because a stray one would break the build or mix the conventions again. In frmEncryptComms, FeatureGroups.EncryptedComms becomes FeatureGroups.EncryptComms. Its SortOrder.Descending check becomes fully qualified as System.Windows.Forms.SortOrder so the name cannot resolve to something else. Those edits are probably needed to keep the build clean alongside this work, not to change behaviour.

Tests should fix behaviour in both views. Switching views by click and by Space should change ActiveView and reload only when the clicked button was unchecked. LoadData should list multicast sources only in the multicast view and unicast sources only in the unicast view. Delete View should follow the count of the view being shown, while Add disables at 500 routes across both views. In the edit form, the reverse-route MCast flag, the port fields used in the unicast view and the single-destination prompt in the multicast view should behave as before.